The native Bluetooth disconnect routine in the utilities namespace is hard to read. The variable called hRadio actually holds the search handle returned by the radio enumeration, while the actual radio handle lives in a variable called hFound. Someone maintaining the loop can easily pass the wrong handle to the device call or to the close calls. The names should match what each handle really is, with the surrounding comments updated to match. How the routine behaves, including its logging and return value, must stay exactly as it is.

Right now the routine calls BluetoothFindFirstRadio and stores the return value, which is the enumeration handle, in hRadio. The first radio comes back through the ref parameter into hFound. The loop then sends the IOCTL to hFound, closes hFound with CloseHandle, and advances with BluetoothFindNextRadio(hRadio, ref hFound). At the end it calls BluetoothFindRadioClose(hRadio). The logic is correct, but the names are backwards compared to the API's meaning. The comments even have to explain that "the return value is the search handle", which shows the names don't carry that on their own.

I'll rename the radio handle to hRadio and the search handle to hFind. That fits the usual Win32 pattern where a find-first call returns a find handle and hands back the item. The alternative is to keep hRadio and only rename hFound. That would leave a name meaning "the radio" on something that isn't a radio, so I'm swapping both. The order matters: hFound becomes hRadio, which means the old hRadio has to become hFind in the same pass. Otherwise the two would collide and the wrong handle would flow into DeviceIoControl or BluetoothFindRadioClose. I'll also update the two comments that mention hFound so they say hRadio.

After the rename, every use should line up the same way. DeviceIoControl and CloseHandle get the radio handle inside the loop. BluetoothFindNextRadio takes the find handle and fills in the radio handle. BluetoothFindRadioClose gets the find handle once after the loop. The ioctl code, the loop condition, and the log line stay the same. Any test covering this should just confirm that behavior is unchanged: with no radios it returns false, it stops at the first radio that accepts the request, and it closes the find handle on both paths.